Values that compare equal within a tolerance do not behave as equal in hashed collections. A rectangle or an audio output whose gain differs only in a far decimal place is Equals-true, yet a HashSet holding the other one can fail to find it. Separately, two audio playback selections for the same region that differ only in their audio playback should stay unequal when handled as plain region selections.

Both rectangle GetHashCode overrides build the hash from the exact float hashes of Left, Top, Right and Bottom, OR-ing the running value shifted left by 2 with its sign-extending right shift by 30 between edges. Their own comments say Equals compares with a tolerance, so two rectangles that compare equal can hash differently. That breaks the hash contract, and a set lookup can land in the wrong bucket. Rounding each edge to a grid before hashing looks tempting, but values either side of a grid line would still split, and tolerance equality is not transitive, so no bucketing of the edges is consistent with it. The only hash that is always right is a constant. I will make both overrides return 0 and accept that hashed lookups of rectangles degrade to linear scans. The audio information types probably have the same mismatch around CurrentGainInDb, and their hashing still needs a look.

The region-selection case is a different problem. When an RxRegionAudioPlaybackSelection is typed as RxRegionSelection, the base == and the default comparer probably see only the display output and region, so the AudioPlayback difference is lost. Equality there needs to reach the derived comparison, and I still need to check the operator and Equals overrides. The tests should pin down that values 0.000001 apart are Equals-true and found in a HashSet, and that digital and analog selections of one region stay unequal through both the base == and EqualityComparer.Default.